The `hold` test command can only press one key at a time. Scenarios that need two keys held together, such as a movement key plus a modifier, cannot be scripted. Let `hold` take several keys joined with `+` and keep them all down for the same frames.

Right now `Hold` builds a single control path, "<Keyboard>/" plus the key, and sets it down through `Engine.SetKey`. It then calls `Engine.Step(frames)`, releases the key, and steps once more. A token like "w+shift" would become one bogus path, so combinations are impossible. The smallest fix is to split the key argument on '+' and press every part before the step, then release every part after it. All the keys then share one press window. Calling `Hold` once per key would not work, because each call steps and releases its key before the next one is pressed. A plain single key still splits into one part, so existing scripts keep working.

The `Help` string has to show the new `KEY[+KEY]` form. I won't trim or filter empty parts, so a stray '+' passes an odd path straight to `Engine.SetKey`. What that does still needs a look. A test should hold two keys for some frames and assert that the effect needs both. It should also check that neither key stays down afterwards.